The GIS module's setup code is harder to read than it needs to be. It fully qualifies types such as the mapping configuration, the GIS polyline and the coordinate class even where the short name already works, and it declares the default latitude and longitude as zero only to overwrite them right away. Tidy this code so it reads consistently and is easy to follow. Behaviour must stay exactly the same: the same registrations, the same parsing of the configured default coordinates, and the same openstreetmap default settings.

Several things in the GIS module are noisy. The `Apply` override names its parameter type as `CALRIBEX.LANVARO.Mapping.ApplicationMappingConfiguration`. The widget registration uses `Model.GIS.PolyLine`, while the line before it uses plain `Coordinate`. The default-location block calls `CALRIBEX.LANVARO.Model.GIS.Coordinate.Degree2Radiant`, even though `Coordinate` is already used unqualified elsewhere in the file, for example in `RegisterPredefinedType<Coordinate>()`. That block also initialises `degreeLatitude` and `degreeLongitude` to 0 and then immediately assigns them from `double.Parse`. The zeros are never read, so the two steps can become one initialised declaration.

The code tells me `Coordinate` already resolves by its short name. The qualified `Degree2Radiant` call shows it lives in `CALRIBEX.LANVARO.Model.GIS`, so `PolyLine` probably sits in the same namespace and will resolve once qualification is dropped. I still need to confirm the file's using directives cover `CALRIBEX.LANVARO.Mapping` for `ApplicationMappingConfiguration`. I also need to check that no other imported namespace declares a `PolyLine` or `Coordinate`, because that would make the short name ambiguous and break the build. Because no other file changes, I can't add missing usings elsewhere, so the compiler is the real check here. I'm deliberately not touching the parsing logic. `InvariantCulture`, `Trim()`, and `double.Parse` throwing on malformed input all stay as they are, because changing them (say, to `TryParse`) would change behaviour rather than tidy it.

Since the result must be identical, the key check is that the project compiles without ambiguity. A test that sets the default latitude and longitude as strings (including values with surrounding whitespace and decimal points) should still find the `defaultLatitude` and `defaultLongitude` settings holding the radian values from `Coordinate.Degree2Radiant`. The setting keys under "openstreetmap" and the widget template paths should stay exactly as they are now.